The row classes that support edit cancellation keep the saved "dirty" state in a field called `_backupDirty`. That name is vague and does not match the `IsDirty` property it snapshots. We want the field named consistently across every data row class, so readers can tell at a glance what it holds.

In BeginEdit, each row class boxes `_current` into `_backup` and copies `IsDirty` into a private bool, `_backupDirty`. CancelEdit unboxes the record, clears `_backup`, restores `IsDirty` from that bool, then calls Validate and OnNotify. The name `_backupDirty` could read as "the backup is dirty" rather than "the saved value of IsDirty". I am renaming it to `_backupIsDirty` so it mirrors the property it captures. I am not renaming `_backup`, because that would touch far more code for little gain.

This is a private field, so the rename stays inside each class. It must be done in every row class that uses the pattern, including this contact class and the educatrice, fonction, statut, appel remplacement, role, paie code and service log rows, so the convention stays uniform. Behaviour must not change. A test should confirm that CancelEdit restores both the record values and the IsDirty flag captured at BeginEdit. I should also check the rest of the project for any remaining `_backupDirty` references.